After the DX kit detail dialog (DxKitProperty3) is opened from the detail menu item and its grid has been filled, the picture box that draws the kit's pipes keeps repainting over and over instead of settling. This wastes CPU and makes the dialog flicker while the user edits the pipe names. The drawing should settle once the dialog is shown and only repaint when something actually changes. There should also be a test that guards against the repaint loop coming back.

Right now the test's WhenShown handler reads the grid, counts the visible columns, types "AHU-1" and "AHU-2" into row 4, and clicks OK straight away. The dialog therefore closes before any steady-state painting happens, and a repaint storm in _pictBox cannot show up. The storm is probably caused by the paint or layout code invalidating the picture box, or changing its size or image, from inside its own paint cycle. I still need to look at the dialog's drawing code to find the actual invalidation path and fix it there.

To pin the behaviour, I will attach a handler to the Paint event of _pictBox that counts paints. I will then keep the dialog open for a while before doing the grid work and clicking OK. A WinForms Timer with a 30 ms interval runs on the UI thread and lets the message loop pump real paint messages. A sleep would block the loop, and an Application.DoEvents loop is less predictable. On the tenth tick the timer disposes itself and does the existing reads, edits and OK click. Leaving those inside the tick keeps them on the UI thread while the dialog is still shown modally.

After MenuItem returns, the test asserts that paints is in the range 0 to 3. That allows the initial paint and a couple of incidental repaints, but it fails if painting continues across the ten ticks. The existing assertions on shownColumns and the grid contents stay unchanged. This works because grid and shownColumns are still filled before OK closes the dialog.